Looking up a design code by society name, chapter and version behaves differently from GetSocietyId. The society name must match case exactly, and a design code that has no society cannot be found at all. The lookup should ignore case, and it should treat a missing society as an empty name. Separately, the routine that adds a design code should clean up its transaction object as well as the connection, whether or not the commit succeeds.

The lookup query left-joins Society and then filters on s.Name = @SocietyName. That comparison is case-sensitive, which the comment admits is unlike GetSocietyId. It also throws away any design code with no society row, because s.Name is NULL for those rows. I want both lookups to agree. So I'll compare upper(COALESCE(s.Name, '')) against upper(@SocietyName): case is ignored, and an orphan design code matches an empty society name. I could keep the LEFT JOIN and add an IS NULL branch, but COALESCE fits in the one condition and gives the empty-name meaning directly. I'll keep the "first matching row only" behaviour. The comment needs rewriting to say what the query now does. SQLite's upper only folds ASCII, which probably matches how GetSocietyId compares, but I should check that. Tests should cover a mixed-case society name, a design code with no society looked up with an empty name, and a non-matching chapter or version.

In the add path, the finally block currently disposes only transaction?.Connection and never the transaction. Once the transaction is disposed, its Connection may no longer be reachable, so I'll capture the connection right after BeginTransaction. Then I'll dispose the transaction first and the captured connection second. The null checks still cover the case where BeginTransaction throws.